Renewing a motor policy from an existing policy does not carry the original policy's ID into the premium being bought, so the renewal is not linked back to the policy it renews. Also, the registration year picker on the motor purchase page has no options when it is opened from a policy or from a quote. Both should work like the other buy pages.

The motor buy page constructor that takes a policy creates a fresh BuyMotorViewModel, then fills the name, address and other fields from the policy. Nothing sets MotorPremium.POL_ID, so the premium submitted later has no link to the source policy. I'll assign policy.PH_SYS_ID to MotorPremium.POL_ID right after the binding context is created. That matches what the PA and home pages now do with their own premiums. I'm not doing it through a view-model constructor argument, because all the buy pages follow the same pattern of setting it after construction. It also has to be set before any code reads MotorPremium, so placing it right after BindingContext is simplest. I still need to check that POL_ID's type accepts PH_SYS_ID directly, since travel converts it with ToString.

RegYearPicker is never given an ItemsSource in either the policy-based or the quote-based constructor, so it shows up empty. I'll feed it Utilities.GetManufactureYears(), the same list ManYearPicker uses, in both places. A test should check that POL_ID equals the policy's PH_SYS_ID and that RegYearPicker has items in both the policy and quote paths.